GetFileSize and DeleteFile on the FTP helper do not find a file when the caller passes an accented name such as "relatório.txt", even though the server holds it as "relatorio.txt". Callers should be able to use the same name they uploaded the file with.

Right now GetFileSize and DeleteFile build the request path as "/" plus the name exactly as given. The server listing shows "relatorio.txt", so the upload path probably runs names through NormalizeText before sending. The lookup methods skip that step, so an accented name points to a file that does not exist. I will route the name through NormalizeText in both methods so they match whatever the upload stores. I don't want to make callers strip accents themselves, because that spreads the rule around. I also won't stop normalizing on upload, because files already on servers carry the plain names.

Plain names like "a.txt" must still resolve unchanged, and the existing test covers that. I should check whether other methods that take a file name, such as download or rename, have the same mismatch. The test should do two things. It should ask for "relatório.txt" and get the UTF-8 byte count of "dados do mês". Then it should delete that name and show that the file list is empty.